When a father article is listed on Amazon, some of its variations may not be mapped to any Amazon variation, and the listing goes ahead anyway. After the user picks the account, marketplace and category, they should be asked to map those variations before the group is filled. If they cancel that step, the listing should stop, the same as cancelling the first form does. The single-article and multi-article listing paths should both behave this way.

Today the container builds the `AmazonGroupConstructor` from the group factory and an `AmazonListingFirstUserinputFormController` that wraps only the form. `RunFor` shows the dialog and, on OK, copies the selected account and the other choices into the group. Nothing checks the article's variations. I am changing the controller so that after an OK it calls `MapNotMappedVariationseigenschaften(artikel)` on a `FictionalVariationControllerFactory`, and the group is filled only if that call also returns OK. A cancel on the form skips the mapping step completely. A cancel during mapping leaves `UserKey` and the other fields unset.

Building the controller now takes a `VariationThemeManager`, a `WawiToAmazonVariationController`, the database gateway and a mapping gateway. The multi-article executer factory builds this same controller, so I am adding one internal static builder on the container and calling it from both places instead of copying the wiring. That builder creates one theme manager and passes it to both the variation factory and the controller. `AmazonGroupConstructor` now also takes the database gateway. The container already has one, and the multi-article factory has to create one and share it with its executer. The `AmazonItemDeleter` constructor grows as well, so I pass it the database gateway, a fresh `AmazonItemMappingGateway` and a `StaticCylatroMessageBoxCaller`. Tests should check three things: `RunFor` does not start mapping when the form is cancelled, a cancelled mapping returns non-OK, and in that case the group is left unchanged.